The device and group pages are full of calls that convert values to strings when they already are strings. Each entry of FrameFrm.Device and FrameFrm.Net_Group, and each TextBox's Text, gets a .ToString() before it is split, searched or passed on. The 0x20 padding byte is also cast to byte explicitly. This noise makes the record parsing and packet building harder to read and hints at a weaker type than the code really uses. Please remove the redundant conversions on these pages and in the rename dialogs. Behaviour must not change.

The page fills ListBox_L and ListBox_R by walking FrameFrm.Device. Each entry is a ';'-separated record. Field 5, trimmed, is compared with the selected group, and field 1 is listed as the IP. The send routine checks whether a device record contains a listed IP. It then pads the GBK bytes with 0x20 up to a 48-byte buffer. The refresh code rebuilds the flow panel from Net_Group and Device. In every one of these places the element is passed through ToString() before Split, Contains or AddGrouPanel. The padding loop also writes (byte)0x20.

The conversions probably date from a time when these collections held untyped objects. The elements are now used as strings: Split and Contains are meant to be called on them directly, and a group name is passed straight to AddGrouPanel. Calling ToString() on a string returns the same instance. The calls therefore do nothing except suggest that the element type is uncertain. Before removing them I need to confirm that Device and Net_Group really are typed as string collections. If either one is still an object-typed list, dropping ToString() will not compile, and that would have to be fixed first.

I am choosing the plain edit: delete the calls and the cast, and change nothing else. I could also combine the repeated Split in the filter loops, which splits the same record twice. I could pull the duplicated padding code in the left and right send branches into a shared helper. Both are tempting, but they would reshape the code. This task is only about noise. Keeping each line otherwise identical makes it easy to check that behaviour is unchanged. For the cast: 0x20 is a constant int that fits in a byte, so C# converts it implicitly and the (byte) adds nothing.

I have checked the edge cases, and none of them changes. A null element already throws NullReferenceException on ToString(), and it will throw the same exception on Split or Contains. A record with fewer than six fields still throws IndexOutOfRange at [5], exactly as it does now. The Contains matching, the Trim calls and the comparisons against SelectedItem.ToString() keep their current meaning. I am leaving SelectedItem.ToString() and Items[j].ToString() as they are. Those return object, so the conversion there is real.

The same pattern appears in the two rename dialogs. In the group rename OK_Click, GrouName.Text.ToString() and FrameFrm.Device[devIndex].ToString().Split(...) get the same treatment. In the device rename OK_Click, DevName.Text.ToString() and newName.ToString(), inside the invoke that sets label33, lose their redundant calls. TextBox.Text is already a string, so these are also pure noise. I should search the rest of the project for other .ToString() calls on Device or Net_Group elements so the cleanup is consistent. I will leave any I find in unrelated pages unless they are clearly the same case.

A test should confirm that behaviour is the same, not prove anything new. Given a Device list with records in several groups, choosing a group should fill the list boxes with the same IPs in the same order as before. The send path should still produce a 48-byte buffer: the encoded name followed by 0x20 bytes. The panel refresh should add one group panel per Net_Group entry and one device per record. The main proof is that the project still compiles with the typed collections.